On Android, the biometrics behaviour can only report whether strong biometrics are available (success or none enrolled). It cannot actually ask the user to authenticate, so features that want a fingerprint or face confirmation on Android have nothing to call. We need the Android behaviour to run a real biometric check and give back an awaitable yes/no result. The screen should still own showing the system prompt. The outcome, success or an error with its code and message, should be announced so that the rest of the app can react.

Today DroidBiometricsBehavior holds only a static CanAuthenticate helper around BiometricManager and the IsBiometricsAvailable property, which treats BiometricSuccess or BiometricErrorNoneEnrolled as available. The IBiometricsBehavior contract probably needs an Authenticate that returns Task<bool>, and the Android side has nothing. The difficulty is that BiometricPrompt needs a FragmentActivity or Fragment, and a behaviour living in the components layer has no handle on one. The class only has AndroidApp.Context.

Instead of reaching for the current activity from here, I'll inject an IEventBusPublisher and publish a BiometricStartEvent carrying an AuthenticationCallback. The screen subscribes, builds the prompt and passes our callback to it. The callback wraps a TaskCompletionSource<bool>, and Authenticate returns that task. On OnAuthenticationSucceeded it publishes BiometricSucceededEvent and completes with true. On OnAuthenticationError it publishes BiometricErrorEvent with the error code cast to BiometricError and the message text, then completes with false. I deliberately don't override OnAuthenticationFailed, because a non-matching finger leaves the prompt up and the user can retry. I'll use TrySetResult so a late second callback can't throw, and RunContinuationsAsynchronously so awaiting code doesn't run inside the Java callback.

For edge cases: if no publisher is injected (the constructor parameter defaults to null) or biometrics aren't available, Authenticate returns false immediately instead of publishing an event nobody can act on. Note that IsBiometricsAvailable is true for the none-enrolled case, so the prompt will still be requested there. That should surface through OnAuthenticationError. There's also a risk worth checking: if no screen is subscribed when the start event goes out, the task never completes. The Android screens that handle BiometricStartEvent still need writing, and the three event types and the BiometricError enum have to exist in the shared project. The DI registration probably needs to supply the publisher, and iOS needs its own Authenticate.

Tests should pin down three things. First, Authenticate returns false without publishing when the publisher is null or biometrics are unavailable. Second, a start event is published and the returned task stays pending until a callback fires. Third, success yields true plus a succeeded event, and error yields false plus an error event with the matching code and message.